When saving schedule items, firmware schedule items, or environment settings, the methods in MonitorDataMgr report success even when the database write fails or there is no data to save. Callers need an accurate failure result so they can react instead of assuming the data was stored.

In WriteScheduleItem and WriteFWScheduleItem, a failed SetDBScheduleItem or SetDBFWScheduleItem only logs the error through Tools.DebugLog with retInfo. Execution then falls through to `ret = true`, so the caller sees success. The simplest fix is to return false right after logging. An alternative would be to restructure each method so `ret = true` sits in an else branch. The early return keeps the existing shape and reads clearly. Anything the method does after the try block, such as cleanup, still needs a look to make sure the early return doesn't skip it.

The environment-setting write behaves the same way. It only calls registryMgr.SetByteValue when src is present, yet it sets `ret = true` unconditionally. Making ret follow `src != null` reports false when nothing was written. Tests should check that a failing DB setter makes both schedule writers return false, and that a null serialized buffer makes the environment writer return false while the normal path still returns true.